Region directives across the codebase carry a leftover literal "[regionname]" placeholder before the real label, e.g. "Methods (3)" in DocumentDatatable. In editors and outlines the folded regions read awkwardly. We want clean region labels everywhere, consistently.

In DocumentDatatable<T>, the three region openers read "#region [regionname] Methods (3)", "[regionname] Properties (1)" and "[regionname] Fields (2)". The bracketed token is an unfilled template placeholder. It carries no meaning, and it pushes the useful label to the right in collapsed views. The matching "#endregion Methods", "Properties" and "Fields" lines already omit it, so openers and closers don't mirror each other. This is purely cosmetic. #region text has no effect on compilation, so behaviour stays the same.

I am dropping only the placeholder and keeping the existing labels and counts exactly as they are. I am not recounting members or restructuring regions, which keeps this a low-risk mechanical cleanup. The same pattern appears in many other classes, including Datatable, StaticString, BezierSpline, BitField, Coroutine, Range, SerializableList and the datatable element types, plus a nested class in AIParametersDatatableElement. Those should be swept in the same pass so nothing is left inconsistent. A plain search for "[regionname]" afterwards should return nothing. No test is needed beyond confirming that the project still builds.